The tile-property checks in GamePlay test the `tileprops` bits with bare integers: 1, 97, 2144, and 64 for glass. A reader can't tell which properties these stand for, so it is hard to check that settling objects, pushing them out of walls, the collision checks and the breakable-tile scan test the right properties. I want these checks to read in terms of what the bits mean: solid, wood, glass, crackable. Game behaviour must stay exactly the same. Nothing a player sees or does should change.

Today several routines in GamePlay mask the result of `GetTileProp` or the raw `tileprops[j][i]` entries against literal numbers. `SettleObj` moves an object down until the tile under it matches 97. `SettleObjIgnoreGlass` drops until it hits bit 1. It then climbs back while the tile has bit 1 but not bit 64. Two loops push an object sideways while the tile 1024 units to the left or right has bit 1 set. The two collision branches near the end set `result = true` when bit 1 is set. The scan near the top treats a tile as interesting when it matches 2144, and in that case it reads `mapinfo`. Each of these is correct only if the reader already knows the bit layout.

The fix is to spell each mask as the named tile-property flags. Bit 1 is solid and 64 is glass. The name `SettleObjIgnoreGlass` and its "solid but not glass" test support that reading. 97 splits into 1 + 32 + 64, so it means solid, wood or glass. 2144 splits into 32 + 64 + 2048, so it means wood, glass or crackable. That fits a scan for tiles that can break. This gives TILEPROP_SOLID = 1, TILEPROP_WOOD = 32, TILEPROP_GLASS = 64 and TILEPROP_CRACKABLE = 2048. Before I rely on those constants, I still need to confirm that the partial class already declares them under these names and with exactly these values. No other file is meant to change, so they must already be in scope.

I could introduce combined constants such as a "settle-blocking" mask or a "breakable" mask. I prefer OR-ing the individual flags where they are used. The set of properties involved then stays visible at each call site. A new combined name would hide the same information the literals hide now, only behind a different name. The OR of constants is a compile-time constant, so it costs nothing at runtime.

The main risk is a wrong split. If 2144 came out as anything other than 32|64|2048, the scan would quietly stop treating some tiles as breakable. If 97 lost a bit, `SettleObj` would sink objects through wood or glass. I check each expression by adding the flag values back together against the old literal. The `(tileProp & 64) == 0` test in `SettleObjIgnoreGlass` has to keep its negation and only swap the number for the glass flag. The loop structure, the step of 256, and the bounds against `map_y_maxcoord`, `map_x_maxcoord` and 0 stay untouched. I also leave alone the odd reassignments of `array` inside those loops and do not tidy them as part of this work.

What I want pinned down is that behaviour does not move. A small test should assert that SOLID|WOOD|GLASS equals 97, that WOOD|GLASS|CRACKABLE equals 2144, and that SOLID and GLASS equal 1 and 64. Beyond that, settling an object onto a glass floor should behave as before with both settle routines. So should placing one next to a solid wall and checking the breakable-tile scan on a map with cracked tiles.